The payment methods attached to an invoice (`Factura.MediosPago`) sit in a plain list, so nothing can tell which payments were added or removed after the invoice was loaded or built. Other invoice collections stay as they are. Only the payment collection needs to report its changes, so that edits to an invoice's payments can be followed reliably. At the same time, everything that reads payments today must keep working: the card-payment and voucher totals, the financial-promotion discount, copying payments into purchase invoices, and loading the payments of a saved invoice on demand.

`Factura` creates `MediosPago` as a `List<FacturaMedioPago>` in its constructor and exposes it with that type. Several computed properties fall back to a new empty list when it is null: `MediosPagoTarjeta`, `TotalPagoVales` and `DescuentoTotalPromoFinancierasIVAInc`. I want payments to live in a collection that records changes. The project already has a generic `TrackableCollection<T>`, so I'm switching the property type and its initializer to `TrackableCollection<FacturaMedioPago>`. The other collections (`Lineas`, `TerminosPago`, `Vencimientos`, `Formularios`) stay as `List`, because only payments need tracking. For the null fallbacks I use an empty `TrackableCollection` too, so the code reads the same everywhere. `Enumerable.Empty` would also work, since these properties only enumerate.

Changing the declared type has effects elsewhere. In the purchase-invoice BL, a conditional expression picks between `new List<FacturaMedioPago>()` and `factura.MediosPago`. Those two branches no longer share a type, so the empty branch has to become a `TrackableCollection` as well. The generic collection loader in the common BL only lazy-loads properties whose generic type definition is `List<>`. If I don't add `TrackableCollection<>` to that check, a saved invoice would keep an empty, unloaded `MediosPago`. That would quietly break totals. The loader's later `valor is IList` branch probably still works, assuming the tracking collection implements `IList`, but I still need to confirm that. The test that used `AddRange` on `MediosPago` probably can't rely on that method anymore, so it builds the collection from the payments instead.

A test should check several things. Payments set on a new invoice are counted in `TotalFinalIVAIncl` minus the payments. Voucher and card filters still return the right items. A saved invoice gets its `MediosPago` filled through the on-demand loader instead of staying empty.